In the IP manager dialog, deleting the selected entry leaves OK enabled. The dialog still holds the deleted entry's data, so pressing OK can return a host that is no longer in the list. After a delete, OK should stay disabled until the user picks another entry.

The change itself goes in fDialog_IPManager's tlvIP_AfterSelect handler. Right now it copies IP, User, Pwd and Host into _Data only when tlvIP.SelectedItems.Count is above zero. With nothing selected, which is the state after Delete, it skips both branches. _Data keeps the removed entry, and the OK state that follows from it stays on. The clearing branch runs only for tag-less group nodes. I'll make an empty selection behave like a group node: take Data as Nothing when nothing is selected and let the same Else branch blank the fields. I'd rather do that than add a separate reset inside the Delete handler, because this way every route to an empty selection goes through the same logic.

The test should delete "alpha" and then check that ToolBarButton_OK is disabled, rather than clicking it. It then picks "beta" and asserts that ReturnIPData.Host is "beta". That confirms a fresh selection brings OK back and returns the right host. The file checks stay as they are: three lines remain and none contains "|alpha|".